Player rotation misbehaves when inputs cancel out. If the mouse moves diagonally so its X and Y deltas sum to zero, the aim is ignored. If Horizontal and Vertical input have equal and opposite values, such as diagonal down-right, keyboard rotation is skipped. Both inputs should always rotate the player.

Inside the authority and local-player block, the mouse branch currently runs only when the sum of the "Mouse X" and "Mouse Y" axes is non-zero. The keyboard branch runs only when the absolute value of the sum of Horizontal and Vertical is non-zero. Summing before testing is the bug. A mouse move with equal and opposite deltas looks like no movement. Horizontal 1 with Vertical -1 gives zero, so the rigidbody never gets the Atan2-derived angle for that diagonal.

The fix is to test each axis on its own. The mouse check becomes "X non-zero or Y non-zero". The keyboard check becomes the sum of the absolute values, which is zero only when both axes are zero. Taking the absolute value of the sum cannot work, because the cancellation has already happened. The tests should cover a mouse move to a new position rotating to 0, and Horizontal 1 with Vertical -1 rotating to -135.